When the app runs under Mono on Linux, the first image conversion through Magick.NET crashes the whole process. Both Magick's native library and System.Drawing load GLib, and the two copies clash. Image handling should work on Linux as it does on Windows, without aborting.

ImageHelper hands image work to Magick.NET, and Magick.NET loads its own libMagick.Native-*.so on first use. Under Mono on Linux, System.Drawing (libgdiplus) has probably already pulled the system GLib into the process. The Magick native library ships its own GLib. When it loads with default binding, its symbols resolve against the GLib that is already loaded, and the mismatch aborts the process. I can't change how Magick.NET loads its library, but I can preload that library myself with dlopen using RTLD_NOW | RTLD_DEEPBIND (2 | 8). That makes it prefer its bundled GLib. Magick.NET's later load should then find the handle that is already open.

A static constructor on ImageHelper runs before any Magick call that goes through this class. It returns early when the platform is not Unix, so Windows behaviour stays the same. It globs the base directory for every libMagick.Native-*.so, and if none are found the loop does nothing. I ignore dlopen's return value, so a failed preload just falls back to the old path. Magick calls made from other classes would skip this step, which probably still needs a look. A test should pin down that a Magick conversion through ImageHelper runs on Linux after System.Drawing is already in use, without aborting.